Code outside the export module can start an export with the options the module already holds, but only through a call named for pending exports. It also has no way to read the export's info. Automatic exports need a general way to start and to check what is set, while the module depends only on the interface assemblies.

Today the only way in from outside is StartPendingExport, which calls StartExportProcess(false). The export info sits in the private field m_ExportVideoInfo with no accessor, so callers cannot tell whether anything has been set. The file also imports Infrastructure.Library.VideoEntities, which seems unused. The other modules are dropping some of their Library imports in the same way, so I remove it too. I still need to confirm the file builds without it.

I add a second entry point that makes the same StartExportProcess(false) call. A caller starting an automatic export then does not have to use a name that says "pending". I keep StartPendingExport for its current callers. I expose the info read-only as IExportInfo, which returns null when nothing has been set. Callers have to handle that null and not assume an export is configured. I need to check that m_ExportVideoInfo is compatible with IExportInfo. Tests should pin down three things: the new start method behaves exactly like StartPendingExport, the property is null before any info is set, and afterwards it returns the same instance that was stored.